In SelectionFreehandRegionViewModel, the private field that backs EnterDraggingRegionSelectionCommand is capitalised as _EnterDraggingRegionSelectionCommand. The other private fields in the class use camelCase. Rename it to match the class's naming style so the view model reads consistently. Behaviour must not change.

The view model keeps its state in private fields: _common, _cancelSelectionCommand, and the odd one out, _EnterDraggingRegionSelectionCommand, which uses PascalCase after the underscore. The public EnterDraggingRegionSelectionCommand property reads this field and writes it through SetProperty. The mismatch does no functional harm, but it stands out and invites copying. I'll rename the field to _enterDraggingRegionSelectionCommand and update the getter and the SetProperty call to match.

The public property name stays exactly the same. That matters because bindings, and any code that assigns the command, go through EnterDraggingRegionSelectionCommand, and SetProperty probably raises change notification using the property name rather than the field name. Because the field is private, nothing outside the class should reference it. Still, I should search the project for any reflection or string use of the old field name before assuming that. There is no behaviour to pin down with a new test. Existing tests that set the command and check the change notification should pass unchanged.